The end-to-end test for resuming an interrupted survey stops as soon as question 12 ("Take a photo of the whole cereal aisle.") appears. That leaves the photo step, the video-recording step and the move on to question 14 untested after a resume, so a crash in picking an image from the library or in the camcorder flow would go unnoticed. The test should answer question 12 with a library image and question 13 with a recorded video, then confirm that question 14 ("Scan the barcode of the featured box.") appears and that nothing crashed along the way.

The resume test currently logs in again, taps Continue, waits for the label of question 12 and then only checks that `again.Crashes` is empty. For the photo step I can reuse the existing `Picture` helper: push the image with the "gallery" command, tap Library, wait for "Add more images..." and tap NEXT. Question 13 needs a video, and the camcorder fake is driven by a "video" command that takes a file path. Nothing in the test class makes a video file yet, so that is the missing piece.

I will build the file in code, the way `Picture` does, and write it into `backend.Folder` so the test needs no binary asset. The camcorder probably reads only the MP4 header boxes, so a minimal file should be enough: an `ftyp` box, then a `moov` holding an `mvhd` (timescale 1000, duration 5000, so 5 s) and a `trak` whose `tkhd` carries width and height as 16.16 fixed-point values (640 and 480). MP4 integers are big-endian, so I write a small local helper that emits four bytes with the most significant byte first rather than rely on the platform byte order of `System.BitConverter`. The box fields follow the version-0 layouts. I leave out an `mdat` box and hope no reader requires one. If the camcorder turns out to need sample data, this helper will have to grow.

The test has to pin down the whole recording round trip. It taps Record, waits for `#MagicButton`, taps it to start, waits for the "01:00" label and taps it again to stop. It then waits until the linear response page shows a ".jpg  (tap)" entry, which is probably the video's thumbnail. After that it taps NEXT and expects question 14's label. The final check that no crashes happened stays where it is.